The bot network messages in the sequential battle mode build their integer fields by naming the constructor's parameters. Every integer field in the mod should be built the same plain positional way, so these messages keep compiling as the network element's constructor changes, with identical wire behaviour.

Right now BotAddedNetworkAction and BotSpawnedNetworkAction pass `bitCount:` and `offset:` as named arguments to IntNetworkElementBits. Other call sites in the mod are moving to plain int arguments, such as replacing `8u` and `32u` with `8` and `32`. The newer conquest and tutorial messages already use the positional form. So the constructor's signature is probably being tidied, and named arguments tie these calls to parameter names that may not survive. Switching to positional arguments removes that dependency. It is also consistent with the rest of the mod.

The one real risk is argument order. For `_kills`, 14 must still land as the bit count and -1000 as the offset. I need to confirm the constructor takes the owner, then the bit count, then the offset. Otherwise negative kill totals from team kills would go out wrong. The 32-bit ids, the 2-bit team, and the 14-bit deaths must stay exactly as they are.

A test should round-trip a BotAdded message with a negative kill count, such as -5, and large ids. It should check that every value comes back unchanged.